FormPlatform reads a control's name in several ways: through a helper with an unclear name in some places and through differently named helpers in others. That makes the code hard to follow and risks the call sites drifting apart. In this file, two places depend on the name: the radio-button handling and the caption drag start. I want both to use the same clearly named control-name lookup as the rest of FormPlatform, with behaviour unchanged. Radio buttons must still store the right index on the right item. Dragging `Ed_ItemAbbr_` and `Bd_ItemAbbr_` captions must still work.

In this file the control name comes from DOPL.纓 in three places. In the radio-button leave handling, the name of CTL goes to DOPL.矣, which pulls out the button's index. That index is subtracted from myPx to find the group's item and is also stored as the value, so a button with index 2 at myPx 12 stores 2 on item 10. In the drag handling, a caption whose name starts with "Ed_ItemAbbr_" or "Bd_ItemAbbr_" and has non-empty text starts DoDragDrop before any Operable check. Other FormPlatform partials are being moved to DOPL.GetControlName, replacing both 纓 and getID. Leaving 纓 here would keep a second spelling of the same lookup alive.

The fix is to call DOPL.GetControlName at these three sites and leave everything around them alone. That covers the 矣 parsing, the nb and 豢 calls, and the 諍, 禹 and 齋 text checks. I don't reach for getID, even though other code suggests it, because it is being retired in the same sweep. I still need to confirm that GetControlName returns the plain control Name, the same string 纓 gives. The StartsWith checks are case-sensitive, unlike the scroll-bar comparisons elsewhere, which lower-case the name. Any change in casing or trimming would silently stop captions from dragging or give a wrong radio index.

After this, I should search the whole project for leftover 纓 and getID callers so the lookup ends up consistent. Tests should pin two things. First, the radio case: a button named with index 2 at myPx 12 still writes 2 to item 10. Second, the drag case: a caption with text starts a drag even when updates are not allowed. An empty caption or a non-matching name should start no drag.